Choosing an ODBC data source for the order lookup map does not reliably list its tables and views, notably with unixODBC drivers such as SQLite3 off Windows. The table picker should show every table and view, so users can map columns and save the map.

Right now the table list comes from connection.GetSchema("Tables") for every connection type. The code then guesses the schema column name, TABLE_SCHEM for ODBC or TABLE_SCHEMA for OLE DB. For ODBC, that call depends on the managed provider's schema support, which probably is not dependable on every runtime and driver. CRODBCHelper already exists to list an ODBC source's tables, and I am changing it to call the driver manager's SQLTables directly and to fill TABLE_SCHEMA along with TABLE_NAME and TABLE_TYPE. So ODBC connections should go through BuildTablesDataTable, and OLE DB connections keep GetSchema.

Since both paths now produce TABLE_SCHEMA, the column guess can become a fixed name. When the helper returns false, I throw a DataException carrying its ErrorMessage rather than return an empty list. The helper's own connection string is the connection's string, so it opens its own handle. The TABLE_TYPE filter in the loop still applies, so views must come back with a type it accepts. A test should create a SQLite3 DSN with a table and a view and check that the map form's TableCB lists both, "orders" and then "open_orders".